The supervisor misbehaves when it is stopped and started again, or when it is used from more than one thread. After Terminate followed by Start, the old watchdog and Postgres logging loops can keep running next to the new ones. Terminate can stop a node while the watchdog is halfway through restarting it. Activating a node whose name is already tracked leaves an extra, unmanaged process running. IsAlive can throw if a node is removed while it is being checked. Each start should own its own loops, and these races should not leave stray processes or exceptions.

Right now WatchAsync and PgActivityLoggingAsync take no arguments. On every pass they read the fields _cancellationTokenSource.Token and _watchdogDelayEvent directly. That is only correct while those fields keep pointing at the objects that existed when the loop started. If Start replaces them, which it probably does when it runs after Terminate, an old loop that wakes from WaitOne checks the new, uncancelled token. It then carries on as if it belonged to the new start, and two watchdogs end up pinging and restarting the same nodes. The old loop could also block on the new event and take a Set that was meant for the new loop.

My fix is to read the token and the event once in Start, into locals, and pass them to both loops through lambdas. The same token still goes to Task.Factory.StartNew, so a loop never starts if its start was already cancelled. Every check inside the loops then uses the captured token, including the PingAsync call and the checks between the steps of a restart. A loop from an earlier start therefore exits once its own token is cancelled, whatever Start does afterwards. I prefer this to adding a generation counter or a lock around the fields, because the loops only ever need the state of the start that launched them.

Terminate goes through the processes and calls Stop on each one, with no coordination with the watchdog. If the watchdog is between process.Stop and starting the replacement, Terminate can stop the old process while a new one comes up right after. I want Terminate to call process.Sync.Wait() before Stop and Release after it, so that it waits for any restart of that node already in progress. This only works if the watchdog's restart path takes the same Sync around its stop and start. I still need to confirm that it does, and that Sync is a semaphore with a single slot.

When a node is activated, the result of _processes.TryAdd is currently ignored. If a process with the same name was added meanwhile, for example by two concurrent activations, the new process keeps running but nothing tracks it, so nothing ever stops it. On a failed add I will stop newProcess through the lifecycle manager and throw. That way the caller learns the node was already active and no orphaned process is left behind. The message interpolates process, which here is probably the name that was passed in.

IsAlive does ContainsKey and then indexes the dictionary. If the node is removed between those two calls, the indexer throws KeyNotFoundException. A single TryGetValue answers both questions at once, so it returns false for a missing node instead of throwing.

For tests, I would start the supervisor, call Terminate, start it again, and check that the first run's loops exit: only one watchdog should keep pinging. A second case is a Terminate issued while a watchdog restart is held inside Sync; the test should check that the stop happens only after the restart finishes and that the node ends up stopped. Duplicate activation of the same name should throw and leave exactly one running process. IsAlive on an unknown name should return false.